The class in the Zalretec namespace that holds the DES, Base64 and MD5 helpers is called EncryptIssue. The name reads like a bug report, not a toolkit, and its own doc comment calls it an encryption tool (加密工具). Please rename the class to EncryptTool and update every caller to the new name: the login and auto-login code in GameCenter, the HTTP helpers, command-line parsing, iOS transaction handling, and the tests. Behaviour must not change. Credentials that are already stored and encrypted on players' devices must still decrypt after the update.

In this part of GameCenter, the saved username and password are read back from PlayerPrefs in two places. One is the general load of stored settings. The other is the EvroTix auto-login branch, which passes the decrypted pair to LoginUser. Both call EncryptIssue.DesDecrypt with GS.LocalStorageMD5Key, and both return null when the key is missing. The code works. The only problem is the class name, which hides what the helpers do.

The approach is a plain rename of the class with no functional edits. I don't want a forwarding shim or an obsolete alias kept under the old name, because the class is called from only a handful of places that I can update together. The partial GameCenter file that writes credentials, the HTTP helper's Md5Sum calls, the Base64Decrypt in command-line and iOS transaction parsing, and the Base64Encrypt in the Heepay worker all move to EncryptTool. Callers that use the fully qualified Zalretec.EncryptIssue form need the namespace prefix kept. If any other file still refers to the old name, the build will fail, so compiling is a reliable check that nothing was missed. I still need to look through the unshown files for string-based references, such as reflection or serialized names, because the compiler would not catch those.

The main edge case is data that already exists. Values stored before the update must decrypt afterwards. That holds only if the method bodies and key handling stay exactly the same, and a class rename does not touch them. The null path for a missing PlayerPrefs key stays the same. The tests need to cover two things. First, a DES round trip with a non-ASCII string works only with the right key. Second, login with a pre-seeded encrypted name and password under "f3dLocalStorage" still loads and stores credentials correctly. Both test files switch to the new class name, and their assertions stay the same.